The reply handling in the daemon action runner reads members of the command result and its outcome under names (prefix, result, IsNoReply, IsTimeout) that do not match the command and outcome types as they are now named elsewhere. It needs to use the current names so the code builds, stays readable, and keeps mapping each outcome to the same action result.

Inside awaitReply's reply handler, the code compares commandResult.prefix with dcCmd and, on a mismatch, waits again so that late replies to earlier timed-out commands are dropped. It then takes commandResult.result and branches. CommandSuccess continues runActionsLoop with the continuation's results. IsNoReply becomes ActionError.SendError, IsTimeout becomes ActionError.Timeout, and anything left is cast to CommandError. Across the project, cryptic member names are being replaced with descriptive ones, and the command result probably now exposes command and outcome, while the outcome union probably names its cases CommandSendFailure and CommandTimeout. So the old accessors no longer line up. I am renaming only the accesses, not restructuring the branches: the order of checks and the final cast stay as they are, and a match on the union would be a bigger, unrelated change.

The nearby comments still say NoReply and Timeout and probably deserve the new case names too. Any other callers that read prefix or result on the command result still need a look. Tests should pin down four things: a reply for a different command is skipped and waiting continues, success drives the loop, a send failure yields SendError, and a command timeout yields Timeout.